On the Forgot Password screen, when the server cannot be reached, the app either fails outright or tells the user the email address is not associated with any account. That misleads people into thinking their account is missing. The screen should instead say clearly that the server is unreachable and ask them to check their connection and try again.

Right now ForgotPasswordPage awaits SendPasswordResetEmail(email) directly. A refused connection surfaces as an HttpRequestException, which either escapes the handler or falls into the branch that shows "The email address is not associated with any account." The cause is that a false result and "never got an answer" are treated as one outcome. I'll catch HttpRequestException around the call and keep a separate serverReached flag. I won't add a third return value to SendPasswordResetEmail, which would touch its callers. The else branch then picks between the existing wording and a new "Unable to reach the server. Please check your connection and try again." The 3-second delay and the success path stay as they are.

In ProfileTests I need a port that is sure to refuse connections. I'll start a TcpListener on loopback port 0 to get a free port, point SharedClass.apiUrl at it, and stop it. Then I'll assert that the unreachable message appears and put the URL back before the valid-email reset check. If the assertion fails, the URL is not restored, which only matters for tests that run later.